The offline-progress code in the plot-unlock script stores the elapsed seconds since the last saved tick in a variable called `x`. That tells a reader nothing. The same value has a different name in every script that restores a timer after the game was closed. I want this variable to use one consistent name, matching the one the other scripts use for elapsed time, so the restore logic reads the same everywhere and is easier to maintain.

Right now, when a "time" key exists for this object, the code builds the current seconds since 1 January 2000 from days, hour, minute and second. It subtracts the "timethoat" stamp and keeps the result in `x`. If `x` is at least the saved remaining time, it sets `unLock = 3` and calls `hoanthanh()`. Otherwise it sets `time` to the saved value minus `x` and calls `MoXayDung()`. Nothing is wrong with the logic. The only problem is naming: the same quantity is `timehientai` in Odat, `y` in ChuongVatNuoi and `hieu` in CayLauNam. Odat even uses `timehientai` for the difference itself, while elsewhere that name means the current timestamp.

I'm renaming `x` to `hieu` in the declaration, the comparison and the subtraction. That matches the convention: `hieu` is the elapsed difference and `timehientai` is the current timestamp. Odat, ChuongVatNuoi and CayLauNam get the same treatment, so all four restore paths read alike. This is a pure rename, so behaviour should not change. A test could pin down that the saved remaining time minus the elapsed time still resumes the countdown, and that elapsed time at or past the saved time still completes the plot.